Editing a saved purchase bill breaks when I change a line's buying price to one that no stock row has yet. Saving fails instead of taking the old quantity off the old-price stock row and booking the new quantity at the new price. Stock should end up with the old-price row reduced and a new row for the new price. The bill line should still name its item.

When an edit is saved, DeleteBillFirstById first undoes the stored buying lines. For each BuyingBill it finds the inventory row by item name and BB.BuyingPrice, then subtracts the old amount found through FindByItemName in OldBuyingBillList. The lines in BuyingBillList are the same tracked objects as the stored ones, so BB already carries the edited price. If I change 300 to 310, the lookup searches for a 310 row, and ElementAt(0) throws because none exists. The booking step has the same fault: it finds the row for the new price with ElementAt(0) and throws when that price is new.

To reverse the old line, I take the old line from OldBuyingBillList once and use both its BuyingPrice and its Amount, so the old quantity comes off the row it was booked into. For booking, I use FirstOrDefault. If no row matches, I add a new Inventory row with the item name, the buying price and the selling price from the edited line, and then add the amount to it as before. Making the delete step tolerate a missing row would not be right. The old-price row has to exist, since the purchase put stock into it.

The existing test should become a full save. Start with stock of 300 × 4 and the bill, then edit the line to 310 × 1. The test pins the rows (300, 2) and (310, 1), and checks that exactly one stored bill line still names the item.